In the module shell window, the fixed menu items (the exit item, the error-report item and the software-update item) do their own job but then carry on into the general menu dispatch, which can trigger extra, unintended behaviour. They should do their work and nothing more, as the team-building item already does. Separately, the screenshot key and the updater check build file paths with a hard-coded backslash, which breaks when the program runs outside Windows. Both issues should be fixed.

The menu handler switches on the menu tag. The team-building case returns explicitly, and its comment says returning skips the substring dispatch that follows the switch. The other fixed cases end with `break` instead. One calls `ExitApplication` under a condition, one shows `frmError` modally, and one calls `SoftUpdate(true)`. Because of `break`, control drops out of the switch into that substring dispatch. If the tag also matches there, a second action probably runs after the fixed one. I'll change each of those `break`s to `return`, so all fixed cases behave like team-building. I'll reword the team-building comment to say the others now do the same. The `default` case keeps its `break`, because unmatched tags still need the dispatch.

The screenshot save and the updater lookup join folder and file name with a literal backslash. Under mono on a non-Windows system that yields a single file name containing a backslash rather than a file inside the folder. The updater check builds the paths for `EpUpdate.exe` and the flag file this way, so `File.Exists` can fail even when both files sit next to the program. `Path.Combine` uses the platform separator and avoids a doubled separator if the folder already ends with one. The screenshot file name still has one-second resolution, and I'm leaving that as it is.

Tests should check two things. First, choosing the error, update and exit items performs only their own action, with no module opened or dispatched afterwards. Second, the screenshot key writes a timestamped `.jpeg` inside the target folder. Other places in the project that concatenate paths with backslashes still need a look.